On form 510, the tabbed ranking/reward form, the tab layers do not stay separate. Opening the form should show only the rank list. Clicking the second right-toolbar tab should swap to the reward list and its best-record label, with the rank list hidden. Right now another tab's content shows through, and nothing covers this behaviour.

The test file already drives forms headlessly. It uses Forms.LoadForm, Forms.DescribeShown, Forms.ClickControl and Forms.CloseAllExcepts, and earlier tests assert on NkUtil.GetChild results. What is missing is a check that a tabbed form hides the layers of inactive tabs. On form 510 I expect nlb_RankListBox on the first tab and nlb_RewardListBox with LB_MyBest02 on the second. If layer visibility isn't tied to the selected toolbar button, both lists probably end up in the shown description at once. The fix, if one is needed, probably belongs in the framework code that maps a ToolBar_Right button index to its layer, and that still needs a look.

The test should pin down both directions. On load, the rank list appears and the reward list is absent. After ClickControl("ToolBar_Right#1") returns true, the reward list and LB_MyBest02 appear and the rank list is gone. I match the "name [Type]" text so a control of the wrong kind doesn't pass. Each test calls CloseAllExcepts first and last, so no state from other tests leaks in.